Several end-to-end tests need the game running as the paid version, and today they get it by flipping a process-wide static switch before building the game driver, then setting it back to trial in a finally block. That shared global state is fragile: a test that forgets to restore it, or tests running side by side, can leave another test in the wrong mode. Tests should be able to say, per game driver, whether that game runs as trial or paid, with nothing global to set or restore afterwards.

Right now FinishingLevel10ShowsTheCreditsThenTheLevelSelect sets Guide.SimulateTrialMode to false, builds a GameDriver inside a try, plays up to level 10 and through the credits, and resets the flag to true in finally. The achievement, Smashball and tournament tests repeat the same pattern, and the StartPaid helper sets the flag to false with no reset of its own, so the caller probably relies on a try/finally around it to restore it. Because Guide.SimulateTrialMode is static, its value belongs to the whole test process rather than to one game, and xUnit can run test classes in parallel, so one test can easily change the mode under another.

The fix I want is for GameDriver to take the mode as a constructor argument, _bTrial, and apply it to the game it creates. Each test then writes new GameDriver(_bTrial: false) in its using statement, and the try/finally, the restore to true, and the GamerServices using all go away. Wrapping the global flag in a fixture would still leave shared state; making the mode a property of the driver keeps it scoped to that one game. The theory that takes a _bTrial argument can pass it straight through, and StartPaid simply builds a driver with _bTrial: false.

How GameDriver applies the value to the game still needs a look, as does what it defaults to when no argument is given, since tests that never touched the flag expect their existing behaviour. The trial case of the tournament theory must still end on MainMenu with IsTrialMode true, while the paid case reaches TournamentSetup. The level-10 test should keep checking that the credits lead back to CampaignLevelSelect and that stats are recorded for level 10.